On this form, the four Kalaha parameter description boxes (Sharh parameters 12 through 15) and the inactive-date box read their naming and captions from the basic-standard database. Many other forms across the project are moving their controls to the fiscal-year (SalMali) database, which leaves this form out of step with them. The captions and descriptions these boxes show can therefore differ from what the rest of the application shows for the same fiscal year. These controls should resolve their naming against the current fiscal-year database, so every form presents consistent, year-specific text.

The designer code sets `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.BasicStandarad` on `txtSharhParametr15Kalaha`, `txtSharhParametr12Kalaha`, `txtSharhParametr14Kalaha` and `txtSharhParametr13Kalaha`. It does the same on the date control `txtInActiveDate`. That property decides which database a control consults to resolve its naming, so these five controls look up their text in the basic-standard store rather than the per-year one.

The wider effort moves many controls onto `NamingControlDataBase.DataBaseSalMali`. Labels, combos, text boxes and date boxes in other forms are being switched from a whole spread of values: `None`, `Normal`, `Naming`, `No`, `TarikhAzGozareshatBCA` and `Payment`. Against that, this form's `BasicStandarad` settings are simply the odd ones out. A Sharh parameter description is probably configured per fiscal year, so pulling it from the standard store risks stale or mismatched wording.

The smallest correct fix is to change the enum value on exactly these five controls and leave everything else alone. I could subclass the controls or set the source in the constructor at runtime. But the project already expresses this choice declaratively in `InitializeComponent`, and every other file in this effort edits the designer assignment directly. Keeping to that pattern means the Visual Studio designer still round-trips the form cleanly. The neighbouring settings are unaffected: `Dock` Fill, `ForeColor` DarkGreen, and `HistoryString` values such as "SharhParametr12Kalaha" stay as they are. On `txtInActiveDate`, `ForeColor` stays Red, `HistoryString` stays null and `HistoryType` stays `HistoyType.Never`.

There are a couple of edge cases. `txtSharhParametr11Kalaha` sits right next to these controls, but I only touch the four whose source I know is `BasicStandarad`. I still need to look at how Parametr11 (and any other Kalaha description boxes on the form) is set, so the group does not end up split across two databases. I also want to confirm that `DataBaseSalMali` resolves sensibly before a fiscal year is selected, or when the year's database lacks an entry. Otherwise the boxes could come up blank where they used to show standard text.

Beyond this file, the same kind of switch is going on in the other designer files. I should check whether any code reads `CurrentNamingControlDataBase` and branches on `BasicStandarad`. Any such branch would stop firing for these controls. I should also check for any code that still sets `BasicStandarad` on them at runtime, because that would quietly undo the designer setting.

For testing, I want to open the form with a known fiscal year and confirm that the four Sharh parameter boxes and the inactive-date box show the names stored for that year. The check should also switch to a different year, to prove the text follows the year rather than the standard store. A second check should confirm that the history behaviour is unchanged: `txtInActiveDate` still records nothing, and the Sharh boxes still use their existing history keys. A rough designer round-trip would also help, reopening and saving the form to make sure the new value persists.